Removing or retaining rows by matching against another table only works when both tables name their key columns the same, so a source "id" never matches a destination "order_id". A second call on a table that already has deleted rows should also keep working rather than trip over them.

Both removeDataRow and retainDataRow build a string key per row and look it up in a Hashtable. Each part of the key includes the column name as well as the value, so a source keyed on "id" and a destination keyed on "order_id" never produce equal keys, and nothing matches. The cached table is also walked through its Rows collection. If that collection still holds a row marked deleted, which happens once an earlier call has deleted rows and until changes are accepted, reading that row's values throws. I will build the key from the values alone, in column order, and walk the cached table through Select(), which skips deleted rows.

Keys still depend on the order of the comma-separated columns, so callers have to list them in matching order. The test should call removeDataRow a second time, with "id" against "order_id", on the table the first call already trimmed, and expect only "C" to be left. It should also check that retainDataRow with the same columns keeps only "A".